In the web app's TurnstilesController, the private field that holds the TurnstileController instance is named in the plural, after the web controller itself, not after the type it holds. That makes the code confusing to read: the field looks like a reference to the web controller instead of the turnstile business controller it wraps. Please rename the field so its name matches its type, everywhere it is used in this class. Behaviour must not change: the Device, Display, display-info and status actions should keep doing exactly what they do now.

TurnstilesController creates one TurnstileController in its constructor and keeps it in a private field named _turnstilesController. Every action goes through that field. Device calls GetSettingsByTurnstileID. Display calls GetSettingsByMonitorID. The display-info action calls RefreshTurnstileMonitorActivity inside the TurnstileDisplayClient block. The status action calls TurnstileLifeless for "timeout" and TunrstileWorking for "online". The field's name only differs from the class's own name, TurnstilesController, by a leading underscore and the case of its first letter. A reader can easily take it for a self-reference or some other controller, when it is really the single-turnstile business controller.

The fix is to rename the field to _turnstileController, after the TurnstileController type, and update the constructor and each of the five call sites. The field is private, so no code outside this class can depend on the name, and the rename stays inside this file. I am deliberately not touching the misspelled TunrstileWorking method. It belongs to TurnstileController, and renaming it would mean changing that class and every caller it has, which is more than this cleanup should do. I am also not swapping the direct construction for injection. That would be a design change, not a naming fix.

Nothing about routing, parameters, ViewBag values or the returned models changes. There is no edge case beyond making sure every reference is renamed, which the compiler will enforce because a missed one will fail to build. No new test is really required. Any existing tests for Device, Display or the status action should still pass unchanged and confirm that the same TurnstileController methods are still called with the same arguments.